ExFTPConnection cannot be created with a plain public constructor; only a protected one taking an ExFTPClient exists. The secure-protocol subclass and the integration tests against the local FTP server need `new ExFTPConnection()`. The file must also build against the current pooling and task-processing code.

Today the only constructor takes an ExFTPClient and is protected, so callers outside the class hierarchy cannot make a connection. SecureFTPConnection's constructor calls the base with no arguments, and the tests call `new ExFTPConnection()`. I will add a public parameterless constructor that chains to the existing one with a fresh ExFTPClient. That keeps the logger and other setup in one place instead of copying it.

The file also relies on types in the ConnectionSettingsCapture and FtpConnectionPooling namespaces without importing them, so I need both using directives. The pool now exposes CancelTransfers, which matches the call already here. The cancel path calls taskProcessor.CancelQueuedTasks(null); the processor's entry point is probably TaskFailed, and I still need to check that passing null there also clears the queue. A test should construct the component, connect, and run a transfer.